The flight-list tests do not check how a flight row's crew-briefing fuel policy is read. Its code should map to a policy type, with an unknown code giving Unknown. Its value should fall back to the alternate when zero. This keeps briefings from silently losing their fuel figure.

FlightListItemHandler has static helpers. getFuelPolicyType turns a flight row's code string into a FuelLoadPolicyType. getFuelPolicyValue takes the row's value, a mass unit and an alternate value. Nothing in the flight-list tests pins these down. A change to the code table, or to the zero fallback, would go unnoticed until a crew briefing shows the wrong policy or a zero fuel figure. I am adding a J12 fact next to the existing tests in this class rather than a separate fixture. These are pure static calls, so unlike the test above it they need no network state or setup.

The test should cover three cases. First, a known code: "3" maps to TotalFuel. Second, an unrecognised code: "x" should give Unknown rather than throw. Third, the zero fallback: a value of "0" with alternate "4200" in Kilogram should come out as 4200 kg. I read that value back through In<Kilogram> so a unit mix-up would fail the check.